When the session parses a client's SOCKS request, the requested command is stored in a field called Status. The dispatch code then switches on a "status", and the parse code builds a "reply", which misreads what the value is. The names should say it is the client's requested command. Behaviour should not change.

The parsing routine reads the client's request and fills a private ConnectReply holder. It stores the command it decoded in Status and the endpoint in Address, then returns the holder from a local called reply. The caller keeps it as request and switches on request.Status to choose ConnectAsync or another handler. So a field named Status holds the command the client asked for, not a result. I want to rename the field to Command and the local to request, so both ends read as what they are. The class is nested and private, so the field is reachable only from this file, and the compiler will flag any use I miss.

I could also rename ConnectReply itself. I am keeping this narrow to the field and local names for now. The enum type MacAlgorithm has an unclear name for SOCKS commands, and I am leaving it as it is. No logic changes, so a test only needs to confirm that a Connect request still reaches ConnectAsync with the parsed address.